The resume test cannot reproduce the race where a new download starts right after a cancelled one reports UC_WAIT. The test harness always waits for the updater thread to stop before returning. Tests need a way to get the terminal state immediately, so a late read from the cancelled transfer can be shown not to disturb the restarted transfer.

Today WaitEnd in the test harness takes states from States until one is neither UC_CHECKING nor UC_DOWNLOADING. It then spins until Updater.sStopThread is set, for up to 5000 ms, and sleeps 100 ms more. That settling is useful for most tests. For the cancel-then-restart test, though, it hides exactly the window I want to exercise: the old transfer can still be reading after UC_WAIT is reported, and a new Start in that window must not be ended by it.

I'm adding an optional settle parameter that defaults to true, so every existing caller keeps the current behaviour. When it is false, WaitEnd returns the final state as soon as it is taken. The cancel test then calls WaitEnd(settle: false) and starts again at once. The test should check that the a.bin requests are exactly the initial bytes=0- request followed by one ranged resume from the part length, with no extra or dropped transfer.